Parts of the main window view model call members whose names say nothing about what they do. The traverse workflow runner is invoked as `A`, and the sketchpad commit on an empty Enter is `B`. The text-edit handler in this file also calls setters whose names do not match the values it passes. Anyone reading the command code has to open each callee to learn its purpose. I want these call sites to use descriptive names and this part of the view model to carry no confusing text-edit code, with no change to what the commands do.

This file holds one slice of the partial `MainWindowViewModel`. The traverse action builds a `ProcessWorkflowRunner` and calls `A` with the active document's engine, its NOD sidecar data and the courses, then records `actionResult.Message`. The input handler checks for an enabled sketchpad and blank input, and in that case calls `Engine.Sketchpad.B()`, refreshes the view, requests a redraw and raises `commandCompleted`. Neither single-letter name tells a reader what happens. One adds the traverse to the drawing. The other tries to commit the pending sketchpad operation. I'll use `AddTraverseToDrawing` and `TryCommitOperation`. Other files are getting the same treatment, for example `LayerNames.A` becoming `ResolveOutputFolder`, so the naming stays consistent across the project.

`OnTextEditRequested` is the odd one out. It returns early if the text is not in `Engine.Entities`, selects the entity and takes an `EntitiesUndoAction` snapshot. It then awaits `ShowEditTextDialogAsync`. A null result records a cancel message and completes. Otherwise it pushes the undo action and writes the new text. For `ScMText` it also applies a positive height and the paragraph formats. The trouble is the setters it uses: the text goes through `SetLayerName`, the height through `SetLineTypeScale`, and the formats through `SetForeignXData`. A reader cannot trust what this handler does. Rather than rename calls in a method I plan to drop, I'll take it out of this file.

Before deleting it I need to check every subscription and reference to `OnTextEditRequested` across the other partial files. If a text-edit event still wires to it, the build will break or a feature will silently stop. If text editing is meant to keep working, the behaviour has to live somewhere else first. That includes the snapshot-then-confirm undo, the silent ignore for text not in the drawing, and the rule that a missing or non-positive height keeps the current one.

The renames themselves must be made at the declarations on `ProcessWorkflowRunner` and the sketchpad type, and every other caller has to be updated in the same pass. Any reflection or string-based lookup of these names probably does not exist, but I'll search for one. Behaviour at both call sites stays the same. The runner receives the same three arguments and its result is still recorded and checked through `Success`. The blank-input path still refreshes, redraws and completes after the commit.

Tests should pin down two things. First, running the traverse action on an active document records the runner's message and follows the success branch exactly as before. Second, pressing Enter with blank input while the sketchpad is enabled commits the sketchpad operation and raises command completion once. If text editing moves elsewhere, a test should also cover cancelling the editor: it records the cancel message, pushes no undo and leaves the entity unchanged.